Re-registering an existing unit label under a native unit, for example to attach it to another system, currently resets that label's offset constant to 0. Units that need an offset, such as temperature scales, then convert wrongly. Re-adding a label with the same factor should keep the constant it already carries.

Right now Add builds a Conversion whose constant is 0 and writes it into both _byunit and _bysystem. It only throws when a label that already exists comes in with a different factor. When the factor matches, the new object replaces the old one outright, so any non-zero Constant the old entry carried is lost. My fix is this: when _byunit[nativeunit] already holds the unit, I copy its Constant onto c before storing c. I prefer that to keeping the old object, because the caller's system still has to land in _bysystem under the new key. Keeping the old instance would break that link. I also guard the creation of _bysystem[nativeunit] separately from _byunit. Today both dictionaries are created only when _byunit lacks the key, which quietly assumes the two stay in step. The doc comment needs updating as well, since it claims the constant is always 0.

A test should register a label, give it a non-zero constant by whatever route the rest of the class uses (that route still needs a look), and then re-add the same label with the same factor under a second system. Both lookups should then report the preserved constant. A re-add with a different factor should still throw.